Once the system tick counter wraps around its integer range, the timer dispatcher stops behaving correctly: timers stall or the 10 ms throttle misfires. Timers must keep firing on schedule across the wrap so long-running processes do not silently lose timer callbacks.

The dispatcher reads Api.GetTickCount() into an int and compares it in two places. The first is the throttle, currTick < mLastUpdateTick + 10. The second is the firing check, currTick >= pInfo.lastCheckTick + pInfo.interval. Both add to a stored tick and compare the result against the current tick. Near the top of the int range, the sum overflows to a large negative value while currTick is still positive, or currTick has already wrapped negative while the stored tick is still large. Either way the ordering flips. The throttle can return early when it should run, or let a pass through when it should wait. A timer can fire every pass, or not fire for a very long time.

I'll switch both checks to subtract first: currTick - mLastUpdateTick < 10 and currTick - pInfo.lastCheckTick >= pInfo.interval. With wrapping arithmetic, the difference gives the real elapsed ticks as long as that gap fits in an int, so ordering survives the wrap. A wider type would only push the problem further out. The project probably needs a look to confirm it does not use checked arithmetic, which would throw on the overflow. Any other tick comparisons elsewhere likely need the same fix. A test should set the last tick just below int.MaxValue, feed a current tick past the wrap, and assert that the throttle and the timer fire exactly when the elapsed difference says they should.